Element formats are being reworked so that every report element exposes its toolbar format through a common element interface and a shared default accessor on the base element. The grid selection no longer builds cleanly against that. It should work with the new base element without declaring its own default member. Merging a selected row or column must keep working as before.

Today RDSelection marks its ToolbarFormat override as Default, so selection(flag) returns the merged toolbar format. RDbElement is gaining a default Item(iWithEventing) that implements IRD_Element.Item and simply returns ToolbarFormat(iWithEventing). If the selection keeps its own Default on ToolbarFormat, it competes with the inherited default member. I drop the modifier and keep the override. Callers that write selection(x) then go through the base Item, which dispatches virtually to the selection's ToolbarFormat. That should preserve what they get, including the owner naming and the AddEventsToFormat eventing. I prefer this to redeclaring or shadowing Item in the selection, since the base already forwards correctly.

MergeRow and MergeColumn on RDRow and RDColumn now take a sender and EventArgs, probably so they can be wired directly as menu or event handlers. The selection passes Me and EventArgs.Empty, and the row/column code still needs a look to confirm it ignores the args. The selection also needs the ReportDesigner.RDCommon namespace imported, probably for types that now live there. Tests should pin two things. Indexing a selection with either eventing flag should give the same format as ToolbarFormat. Merging through a row or column selection should still merge.